After a recompiled ARM9 function returns through its exit path, the CPSR Thumb bit is set from bit 0 of R14. The actual return target is a different value, so the processor can end up in the wrong ARM/Thumb state. The T bit should follow bit 0 of the address really returned to, as a BX return would.

Right now each exit calls ctx.WriteCPSR, clearing bit 5 and then OR-ing in (ctx.R14 & 1) << 5. The branch that actually goes out uses a local instead. In the first exit it is r14_168, passed to IndirectJump. In the block_14 loop it is r14_175, compared against r14_entry after masking with ~1u. ctx.R14 is not necessarily that value at the point of return, so the Thumb state can disagree with the address we go to.

The fix is to take bit 0 from the same local the return uses, r14_168 and r14_175 respectively. I'll keep the rest of the expression and the 0xFF mask unchanged. In the loop branch the address match masks off bit 0, which is why the bit has to come from r14_175 itself. The comments need to say "return address" instead of R14. The same pattern repeats across many other function files, each with its own return local, so all of them get the same treatment. A test should return to an odd (Thumb) address while ctx.R14 holds an even one and check that CPSR bit 5 is set, then check the reverse case as well.